When the copy/move rule runs without a location parameter, the location is left as nothing. The operation then may fail or behave unpredictably instead of placing the nodes somewhere sensible. Omitting the location should instead append the source nodes as the last child of the destination.

Right now the location is read with `Commands.GetParamValue(PARAM_LOCATION, null)`, so a rule that leaves the parameter out passes null into whatever later decides where the source nodes go relative to the destination. That later dispatch probably compares against known location constants such as `LOCATION_LAST_CHILD`. If so, null matches none of them and drops into an error or fallback branch. The simplest fix is to give the parameter a meaningful default at the point it is read. `GetParamValue` already accepts a default, so I pass `LOCATION_LAST_CHILD`. Appending as last child is the least surprising behaviour for inserting into a node.

Nothing else should need to change. I should still check that no code tests `location == null` on purpose, because that check would now never be true. I should also check that an explicitly empty value is not treated the same as a missing one. A test should run the rule without a location and assert that the copied nodes end up as the destination's final children. It should also confirm that an explicit location is still honoured.